Configuration and update failures end the application with a bare literal exit code of 1. That gives no hint of what the number means and lets codes drift between sites. These failures should report a named, documented exit code, and the exit code callers see should stay the same.

Three catch blocks in this task-model class wrap a failure and throw `ExecException(1)`. They cover initialising configuration, loading configuration and retrieving an update, and two of them also log "Application terminated abnormally." The `1` says nothing about why the process ends, and anyone adding an exit path has to guess which numbers are taken. The same cleanup is already replacing literals elsewhere in the task model, such as the drive letter and icon index with `ApplicationConstants`. So I'm giving the exit code a name too, defined next to the exception as `ExecException.ErrorLoadingConfiguration`. I'm keeping it on `ExecException` rather than in `ApplicationConstants` because exit codes belong with the type that carries them.

I need to check that this constant exists on `ExecException` and equals 1, so scripts or launchers reading the exit status notice nothing. The update-retrieval path currently shares the same value, and I'm mapping it to the same constant so its exit status doesn't change. Whether it deserves its own code is a separate decision. A test should force each of the three failures and assert the thrown `ExecException` carries the constant's value.